In the Server Explorer, the "Poker settings" folder has only the games settings (timeouts and delays) and the rake structure list. Operators have no way to list the poker table groups or to turn them on and off. They cannot see the private tables settings, and there is no place to browse the history of poker tables. These lists should appear in the explorer. Operators should be able to enable or disable table groups from the table list and jump from a private tables setting to its linked rake structure. A "Poker history" folder should also show the poker table history for the server.

Right now ClubGamesRegistrator builds a single "Poker settings" node. Its tree action opens the poker games settings, and it has one child, the rake structure list, with create, edit and view actions. It registers that node under ServerExplorer.NAME and nothing else. The report and action types for the table groups, the private tables settings and the tables history live in their own namespaces: TableGroups, PrivateTables and TablesHistory. This registrator does not wire them up, so the explorer never shows them.

The fix is to add two children under the existing pokerSettings node, after the rake structures. The first is "Poker tables", backed by PokerTableReport and PokerTableReportFilter, with EnablePokerTableGroup and DisablePokerTableGroup as row actions. The second is "Private tables settings", backed by BLPokerPrivateTablesSetting and its filter, with OpenRakeStructureAction as its row action. Putting them under the existing folder keeps all poker configuration in one place. The history is a different kind of data, so it goes in its own top-level "Poker history" folder. That folder holds "Poker table history", using PokerTableGroupHistoryReport with PokerTableHistoryForServerReportFilter, the server-scoped filter. It gets its own RegisterNode call on the Server Explorer. The class summary needs to describe both folders.

The enable and disable actions decide for themselves when they are available; the registrator only attaches them. According to the new test, Enable is disabled if any selected row is active, and Disable needs every selected row to be active. When all rows are selected and the states are mixed, both actions are therefore off. The table list should show only table groups; boost pools do not belong in it. That depends on the report and the server, not on this registration, and probably still needs a look. I also need to add the three using directives for the new namespaces.

A test should find the node by its captions, "Poker settings" then "Poker tables", and open it in a ServerExplorer. It should check the listed names, stakes and wallet. It should check the enable and disable action states for the mixed selection and for a single active row. After toggling status through SET_POKER_TABLE_GROUP_STATUS, it should check that the Active filter narrows the list as expected. The private tables node and the history node also need tests that open them.